Several tests repeat the same steps by hand: put a named rock log at a chosen x, run until Anora dies, then wait for the scoreboard. Some of them forget the wait. I want one shared way to die at a given spot with a given log name, so every test does it the same way.

Right now the base test class has Die(), which calls Meet("RockLog") and then, as its body shows, runs until AnoraMovement.m_isDead and waits 0.5 seconds. It does not let a test choose where the log goes or what it is called. The rule and job tests need specific names like "64_rock_hos" for the rock achievement, and specific positions. So they call Player.Put with the rock log prefab, y 2.8, size 0.5 by 1, and then Until on m_isDead. Two of them leave out the Player.Wait. I'll add DieAt(x, name) to the base class. It puts the log at x with those same values, runs until death, and waits. Die() then just calls DieAt at Body.position.x with the name "RockLog", so the old behaviour keeps one path instead of going through Meet.

The tests that skipped the wait now get it too. That should only add time before their asserts on PlayerPrefs and the scoreboard, and it probably does not change what they check. Still, the Job15 test taps the scoreboard straight after a death that already waited, so that tap keeps the same timing. Each caller's positions and names stay the same.